In the scene-building helper, each table's Spine animation object is reparented onto its own table with nothing said about where it lands among the table's children. The table carousel finds a table's Spine graphic by looking at child 0, so the test scenes can hand it the wrong object. The scene should place the Spine graphic where the carousel expects to find it. The deck helper should also read more cleanly.

In the loop over scroll.TableItems, each table goes under content, and then table.Anim.transform.SetParent(table.transform, false) is called. If Anim is already a child of the table, that call probably does nothing useful. If it moves Anim, Anim lands as the last sibling. The carousel reads each table's Spine graphic at child index 0. If Anim isn't first, the carousel probably picks up some other child, such as LockScreen, and the animation lookups or the SkeletonGraphic access then fail or act on the wrong object. What matters is sibling order, not parentage. So I replace the reparent with table.Anim.transform.SetAsFirstSibling(). That keeps Anim under whatever parent it already has and puts it at index 0. This assumes Anim is already a direct child of the table, which I should confirm where TableItem is built. I also add a short comment, because otherwise the ordering looks arbitrary.

A test should check that each table's GetChild(0) holds the SkeletonGraphic with the four added animations. Separately, I add a using for System.Collections.Generic and shorten the fully qualified List<GameObject> in Deck. That is a readability cleanup only and does not change behaviour.